Pressing Backspace on the Failed popup resumes the game, even while Restart and Home are still locked. Pressing it on the menus after going Home can also bring a game back. Backspace should resume only when a Resume button is actually offered, as on the Paused popup.

In ChallengePopupLogic's update loop, Backspace calls OnResumeClicked unconditionally. The comment there even says it always resumes, including in the Failed state. So a lost game can be continued by keyboard. If the popup's logic keeps running after Home, Backspace on the level menus probably revives the game and its GameInfoBar. I want to gate the key on buttonResume.gameObject.activeInHierarchy rather than on some failed-state flag. That ties the shortcut to what the player can see, and it also covers the popup being hidden under an inactive parent.

In EndTests, the Failed case should press Backspace, wait 0.5, and check that GameInfo.inGame stays false and the shown popup is unchanged. After that, Restart must still work once it unlocks. The Paused case should go Home, click Level1, and press Backspace twice. The menu should stay identical and never show "[GameInfoBar]".